On the assigner step of the configuration guide, choosing left/right cascading never finishes. The step stays in progress forever, and a later size reply from the controller step can mark it Finished. Choosing left/right should complete the step once the last controller has replied.

Today, while `_isSetConnectedType` is set, the reply handler declares the batch done only when the last chip's `SetSize` arrives. That suits up/down, which ends each chip with SetSize. Left/right only calls `SetAssignerConnect` per chip with a height of 0, so no SetSize ever comes back and the flag stays set. Any later SetSize for the last chip, for example from the controller step, is then taken as completion of this batch. I would rather not make left/right also send sizes. Instead I'll record which kind of click started the batch and pick the closing reply from that: SetAssignerConnect for left/right, SetSize for up/down. Each click path sets this choice next to the existing flags.

The test clicks `radioButton_LR` and waits for the guide item to reach Finished. It then resets the item to NotGuid and sends `SetSize(1, 256, 128)`. After pumping, the item must stay NotGuid, which proves the batch really closed and a stray size no longer leaks into it.